The product detail data returned by the service keeps only a product's default price and its models. It has no per-price specifications: description, unit, material, code, volume, package count and weight. Quotations, orders and the product detail panel need these to show the right unit, price and material for each chosen price.

Today ServiceResponseProductData carries a DefaultFinallyPrice, a DefaultPriceID and a list of Models, but no list of price entries. Room products already record a productPriceID, so the quotation panel has nothing to look that ID up in. It cannot get the unit, the final price or the material description for a row. I'll add a Prices list to the product data, with one class per price entry. Its fields follow the service payload: ID, ProductID, Description in "name:value" pairs separated by spaces, FinallyPrice, Unit, MaterialDescription, ProductCode, VolumeCubicMeter, PackageCount and WeightKG. Adding it alongside Models, rather than flattening price fields onto the product, lets one product carry several specifications.

The list is initialised empty, so callers can Find on it without a null check. Find can still return null when no entry matches. SingleDetailItem guards for that. The quotation panel's use of price.Unit probably needs the same guard. The field names must match the JSON keys for deserialisation. A test should pin down that a response with Prices fills the list, and that one without it leaves the list empty.